The owner interface exposes the extension's configuration object (a CPLLCIO) under the name `nd`. The name says nothing about what it is. That makes the SDK's extension, device and platform code and the tests harder to read. The configuration accessor should get a name that reflects its role as the configuration input/output. All callers should use that name.

Every device entity works through the owner interface. That interface declares `CPLLCIO nd { get; }`, and its header comment describes it as the extension's configuration, opened by beginExtension and closed by endExtension. Callers reach through it everywhere. The relay-as-light wiring calls `nd.addAsLight(true)` and reads `asLight` through `nd.getBool(CPLLCIO.cLight)`. The screen, pin and controls extensions, the stop device code, the paired sensor callback and the tests all do the same. Since the object is a CPLLCIO, `io` describes it and fits the type's own name. It is better than an opaque abbreviation.

This is a pure rename. I rename the interface member to `io`, update its implementation, probably in CPLLCSDKExtensionBase, and update the header comment. I also rename every caller and the local `var nd = owner.nd` aliases. Behaviour must not change. The relay still passes `false` to addAsLight when plain, and SetRelayPaired still receives the cLight value. The existing tests in RelayTests and DeviceTests should compile against the new name and pass unchanged.